When audit rows are redacted for cloud upload, the human-readable summary still carries unscrubbed values, because it is built from the raw input before scrubbing. Cloud-bound summaries should be scrubbed like the rest of the row. Separately, writing an audit file given a bare filename with no directory part should not fail while ensuring its directory exists.

Right now the row's "summary" comes from BuildSummary using the tool, the input, the parsed result and the success flag. That happens before RedactForCloud runs on the input, so the summary can quote values that the cloud copy is meant to hide. I still want the summary built from the real values, because that is what makes it readable. So the fix is to build it first, as now, and then pass the finished string through LogRedactor.Scrub, but only when redactForCloud is set. Local rows stay unchanged. The comment should say this, so nobody later moves the summary to after RedactForCloud and loses detail.

EnsureDirectory only checks that dir is not null. For a plain filename, Path.GetDirectoryName probably returns an empty string, and Directory.CreateDirectory would likely throw on that. Checking with string.IsNullOrEmpty covers that case.

Tests should check three things. A cloud-redacted row's summary is scrubbed. A local row's summary is not. A bare filename can be written without an exception.